The console host always boots with the default loading path. There is no way to make Game_02_Load's Loading take the one-level path when starting the program. The only way to get it today is to set that state from inside test code. Users and tests should be able to choose the one-level loading behaviour at launch, so the real entry point can exercise it end to end.

Right now Program.Main sets the thread and default cultures to InvariantCulture. It then calls GameHost.Boot(Console.Out) and reads commands from Console.ReadLine until input runs out. It never touches Scenes.LoadingOneLevel, so the one-level path can only be turned on by code that sets the static directly. The existing test does exactly that before driving a Harness. I want a command-line switch, --one-level, and I'll check for it with Array.IndexOf on args. Presence alone means true, and no value is parsed. I set the flag before Boot so it is in place before any loading happens.

One edge case: the assignment always runs, so launching without the switch sets LoadingOneLevel back to false. That is probably fine for a static shared across tests. I'll add a line to the class summary describing the switch. The test should go through Program.Main with "--one-level" and feed "LoadLevel Game_03_City" and ":frames 12" on stdin via Console.SetIn. It should still construct a Harness first, probably for its setup, and it should check that the render settings are read and the level is instantiated.